In the not-enough-money window, two local variable names make the card-selection logic harder to follow than it needs to be. The variable holding the currency being matched against bank cards is called `productionType`, which suggests production rather than currency. The storage total is called `tmpValue`, which says nothing about what it holds. Please rename both so the code says what it means, and keep the window's behaviour exactly as it is. This is a readability cleanup so future edits to the bank-card and storage logic are less error-prone.

The method sets a local to `CurrencyType.CURRENCY_RUBIES` by default and switches on `notEnough.type`. It assigns `CURRENCY_COINS` for `MoneyType.COINS` and `CURRENCY_RUBIES` for `MoneyType.RUBIES`. Any other type falls through to gems, as the existing comment says. Every loop over `bankCards` then compares `dat.productType` against this local. Its name, `productionType`, is misleading because the value is a `CurrencyType`. That collides in a reader's head with `dat.productType`, which sounds like a product. I will call it `currencyType`, which matches both its type and its role as the currency being filtered for.

The storage branch declares `int tmpValue = 0`. It sums `ProductData.ObjectByName(pair.Key).getSellPrice() * pair.Value` over `DataCore.Instance.productStorage`. It then adds the `Storage` state when that sum is at least `notEnough.count`. I will call it `storageSellValue`, since that is what the comment above the loop describes.

I considered broader tidying, such as folding the three separate `foreach` loops that repeat the same `dat.active && dat.productType == ...` guard. I am not doing it. The loops have subtle, order-dependent selection rules, documented in the comments about `topCard`, `bestCard` and `enoughCard`, and restructuring them would risk changing which card is chosen. The task is a pure rename. Both variables are method locals, so no other file is affected. I only need to update every use inside the method: the switch assignments, the four comparisons against bank cards, the accumulation and the `>=` check. The compiler will catch any missed reference.

Behaviour must stay identical. Any existing tests around card selection or the storage state should pass unchanged. The useful checks are that a coins shortfall still picks only coin packs, that an unknown money type still defaults to ruby packs, and that the `Storage` option still appears exactly when the storage sell total meets or exceeds the shortfall.